When a user edits an HVAC serial type whose stored maximum or minimum temperature is not one of the values offered in the dropdowns, no value is preselected. Clicking OK without choosing one currently crashes the dialog instead of saving. The dialog should save normally and keep the existing temperature whenever the user leaves that dropdown empty.

When the form loads an existing HVAC type, it sets txtMaxTemperature.SelectedItem and txtMinTemperature.SelectedItem to the result of FirstOrDefault over the DudObject items, matched on GetFloatIndex() against MaximumTemperature and MinimumTemperature. If the stored value isn't in the list, that result is null and nothing is selected. In btnOK_Click, the HVAC branch casts SelectedItem to DudObject and calls GetFloatIndex() on it, so a null selection throws. The comment above the load code already points this out.

I don't want to add a fallback selection in the load path, such as inserting the odd value or picking the nearest item. That would quietly change what the user sees, and it might change the saved value. The simpler fix is in btnOK_Click: assign MaximumTemperature and MinimumTemperature only when the matching SelectedItem is non-null. Otherwise serType keeps whatever it already holds. I should still confirm that serType is really copied from the existing type in every path, including a brand-new type, where the default would stick. Each combo is checked on its own, so one empty dropdown doesn't block the other from saving. I'll update the load comment to match. A test should open a type whose maximum is off-list, click OK, and check that no exception occurs and the old maximum is kept.